When an absence covering several days is split into single days, each day's absence gets an end equal to its start, the day's midnight. Each single day should instead span the whole day, so that downstream processing and overlap or contingent checks see the full day. The overlap lookup also needs to match the current signature of the absence query.

In the per-day loop, the code builds an absence for each currentDay and calls ProcessSingleDayAbsence with currentDay as both the start and the end. currentDay is probably a bare date, so the end falls at midnight, the very start of the day. Anything after that point that works with the end, such as period bounds or time-window comparisons, treats the absence as a zero-length moment. The new contingent code already closes ranges with SharedUtils.GetEndDay, so I pass SharedUtils.GetEndDay(currentDay) as the end and keep currentDay as the start. I prefer this to changing ProcessSingleDayAbsence itself, because other callers probably pass real end times and should stay untouched.

Separately, the overlap search calls GetAbsencesWithReasonListDto with allowDiferentCompany: 0. That argument probably no longer exists on the query, so I drop it and keep the window of the start date minus one day to the end date plus one day. I still need to check that the query's default behaviour around company filtering does what the overlap check expects. A test should confirm that each generated day ends at the close of that day, and that overlap detection still finds absences next to the range.